The end-to-end tests for the poker app's cashier and KYC flows leave two screens unchecked. Tapping the list of bonus codes should show each code's benefits, fetched from the server. After a selfie is verified, its preview should load the uploaded photo back from the server. Both need test coverage so regressions in either screen are caught.

The cashier test checks that no purchase is started, goes back to the lobby and adds cash, then ends without opening the bonus codes. The selfie test waits for the status text to read "Verified" and checks the status GET, but never confirms that the preview fetches the stored image. I'm extending both tests with the same pattern they already use: Phone.Command to tap or drive the app, and fx.Until to wait for a marker in the log. For bonus codes I tap llBonusCodes and wait up to 5 seconds for txtBonusCodeBenifits. I assert the exact rendered line "1. FIRST100: 100% bonus up to 1000" and the node GET of api/v1/bonus/addedBenifitsText returning 200. Then I tap btnClose so the dialog doesn't leak into later steps.

For the selfie, I append a 5-second wait for docs/selfie_1001.jpg to the existing log and assert the root GET for it returns 200. This happens before the temp png is deleted. The "Benifits" spelling is kept because the test has to match what the app and endpoint actually use. The fake server probably needs to serve both the bonus text and the uploaded selfie under those paths. That's in other files, which I still need to check.